The sprite editor leaks and misbehaves over a long session. Thumbnails pile up in the image list: they are never dropped when a project is reset, reopened or when sprites are deleted. Each thumbnail render also leaves brushes, pens and an intermediate bitmap undisposed. Two behaviours are wrong too. Answering "Yes" to save on close and then cancelling the file dialog still closes the window and loses the work. Swapping two sprites can briefly leave nothing selected, which closes the sprite editor. Memory and handles should stay bounded, and neither action should lose work or close the editor.

Thumbnails live in ilSprites, keyed by each list item's ImageKey. The reset path and the project-load path clear lvImages.Items but leave ilSprites untouched. The delete handler removes each selected ListViewItem and leaves its image in the list. Every project loaded or reset, and every sprite deleted, therefore strands bitmaps in the image list. I'll clear ilSprites next to each lvImages.Items.Clear(), and in the delete loop call RemoveByKey with the item's ImageKey before lvi.Remove(). This assumes image keys are unique per sprite, which I still need to confirm where thumbnails are added. The swap routine exchanges ImageKeys between items rather than images, so it does not disturb this.

The thumbnail builder allocates GDI objects on every call. bgBrush, charBrush, multi1Brush, multi2Brush and the dotted borderPen are all created and never disposed. The unscaled bm is handed to ResizeImage and then dropped. I'll dispose each brush once its drawing is done and the pen after the border is drawn. I'll dispose bm right after ResizeImage returns. That last one is only correct if ResizeImage returns a fresh bitmap rather than bm itself, so I'll check that before relying on it. The returned result must of course stay alive, because it goes into the image list.

In Save, when projectFileName is null it calls SaveAs() and then unconditionally returns true. If the user cancels the file dialog, nothing was written, yet the caller hears success. The close handler probably trusts that result and lets the form close. After SaveAs, the file name is either set or still null, so returning projectFileName!=null gives the real outcome without changing SaveAs's signature. A test should mark the project changed and raise FormClosing. It should answer Yes to the save prompt and Cancel to the file dialog, then assert that closing is cancelled.

The swap routine saves lv1's selectedness, copies lv2 into lv1 (including lv1.Selected=lv2.Selected), then copies the saved values into lv2. Take the common case where lv1 is selected and lv2 is not. lv1 gets deselected first, the selection is momentarily empty, and that closes the editor before lv2 gets selected. I'll save lv2's selectedness too and apply both at the end. lv2 takes s1Sel first, then lv1 takes s2Sel, so the selection moves over before it leaves. When both or neither are selected, the order makes no difference.

A few other files in this change also dispose dialogs, pens and replaced bitmaps, and fix a colour lookup. They belong to the same cleanup sweep but don't constrain this file. For tests beyond the close case, I'd pin down a few things. Deleting a sprite should shrink ilSprites. Loading or resetting should leave ilSprites empty before new thumbnails arrive. Swapping a selected sprite with an unselected neighbour should keep the editor open, with the selection on the moved sprite.